The player/editor form still refers to the old edition names (OKOSUKEPRO3, OKOSUKECOMMUNITY, OKOSUKEAD, BFEDITOR and so on), the old time codes NTSC59_94 and NTSC29_97, and FrameUnit.Time. The edition, time code and frame unit enums now use different member names, so this form no longer builds. It needs to use the current names while keeping each edition's behaviour: which config file is written on close, oxc versus oxk on save, the time code and frame unit set when a DVD or audio CD opens, the aspect-ratio handling, and the time code reset when new data is created.

This form branches on the edition in several places. On close, it writes a config file only for six editions, and a switch picks the file; PRO and AD share OKOSUKE_PRO_CONFIG. The save dialog uses oxc for the community edition and oxk for every other edition. OpenDvd and OpenAudioCd force the community edition to NTSC59_94. Other editions keep 59.94 if it is already set and otherwise fall back to NTSC29_97. Both methods then set FrameUnit.Time. The aspect-ratio override is skipped for the community edition. DrawTimeString formats with FrameUnit.Time. New data outside the community edition lowers 59.94 to 29.97 and calls dshow.SetFrameRate(29.97).

None of those member names exist anymore. The edition enum now has OkosukePro3, OkosukeCommunity, OkosukeForGuide, OkosukePro, OkosukeForDvd and BarriorFreeEditorForLibrary. The time codes include DeciSeconds, MilliSeconds, NonDropFrames29_97 and similar values, and FrameUnit has Normal. Nothing here compiles until every reference uses the new vocabulary. I'm not adding aliases under the old names to the enums. That would leave two spellings for the same value, and the sibling files are already moving to the new names outright. The "BarriorFree" spelling looks odd, but it is the enum's actual member name, so I use it as it is.

Most of the mapping is direct; a few cases need care. AD becomes OkosukeForDvd. The initialisation code elsewhere also sends OkosukeForDvd to OKOSUKE_PRO_CONFIG, which matches the shared-file case here. For the community edition, the initialisation code sets TimeCode.DeciSeconds and a frame rate of 10, so the old NTSC59_94 role becomes DeciSeconds. The 29.97 fallback becomes NonDropFrames29_97, which still matches the SetFrameRate(29.97) call in the new-data path. FrameUnit.Time becomes FrameUnit.Normal; the project-loading code also sets Normal for the community edition.

The conditions keep their shape. Opening a DVD or CD in a non-community edition still leaves the time code alone when it is already the community value, and replaces anything else with NonDropFrames29_97. New data still lowers that same value to 29.97 outside the community edition. The config switch keeps its default branch for any edition outside the six. The comments next to these branches still talk about 59.94, which no longer fits DeciSeconds. They probably need rewording, although that does not affect behaviour.

Other files carry the same renames: the initialisation code, the EditorConfig constructors and project loading. I need a project-wide search for OKOSUKE*, BFEDITOR, NTSC59_94, NTSC29_97 and FrameUnit.Time to catch any stragglers. I also need to check how EditorConfig serialises TimeCode and FrameUnit. If the XML stores enum names, config files written before the rename may no longer load, and that deserves a look before release.

Tests should first confirm that the project builds. Closing under each of the six editions should pick the expected config file, with OkosukePro and OkosukeForDvd sharing OKOSUKE_PRO_CONFIG and any other edition writing none. OpenDvd and OpenAudioCd should set DeciSeconds for OkosukeCommunity. For another edition, DeciSeconds should be kept when already set, any other time code should become NonDropFrames29_97, and the frame unit should be Normal in every case. Creating new data in a non-community edition with DeciSeconds configured should give NonDropFrames29_97 and a player rate of 29.97. The save dialog should default to oxc only for OkosukeCommunity.